In the sync panel, clicking Save writes a new, shifted subtitle file even when the time field holds no usable value, so the result is meaningless. Save should do nothing in that case, the same way sync already refuses to act. The panel's paint handler should also stop leaking a drawing resource on every repaint.

In SyncPanel_MouseDown, the save branch checks only whether the click falls inside saveRect, offset by backRect and the 20-pixel margin. If it does, it sets saveState to PRESSED and builds a copy of su through Dorvorio.SubtitleEdit.Logic.Subtitle. It never asks whether timeUpDown1 holds a value. timeUpDown1.GetTotalMilliseconds() returns a nullable, so an empty or malformed entry lets the save go ahead with no valid offset. The sync path probably already guards on this, and I want save to follow the same rule. I'll add HasValue to the same condition rather than return early, so the button simply doesn't press and no file is written. A test should click inside saveRect with an empty time field and check that saveState does not change and nothing is saved. A second case with a valid time should still save.

In the paint handler, drawFormat is created and never disposed, so each repaint leaks it. I'll dispose it after the last DrawString. Other panels are getting the same cleanup.